When the game is started in the test host the way the example starts it, it reaches the village but stalls after that. Popups only work if a test writes their scene and off-state fields by hand. Error messages never appear on the connection screen, and the army screen's unit previews and slot layouts have nothing to show. The host should build each scene well enough that the village's entry sequence runs through to the daily-gems screen, popups open and close back to Off, and refusals from the server show on the connection panel, all without per-test patching.

The host builds every scene from script lists and fills each null serialized field by reflection in Value. Today an FSMState field takes the first machine that contains the named state. A state such as Off can probably sit in several machines, so PopupService's off state may land in the wrong one. That is why PopupTests currently loads "FSM/Off" and sets the field itself. A field named after its machine, like mainVillage, matches nothing at all, so it comes back with a null machine and state.

For FSMState I want to look first at the machine of the owner's own scene, when that scene's state machine holds the state. The scene lookup already sits inside the SceneState branch, so I'll move it into a small helper that both branches can use. It returns null when the root has no SceneRoot. If neither the owner's scene nor any machine holds the state, I'll treat the field name as a machine prefix plus a state name: strip "FSM" from each machine's name, match the prefix, and then find the state whose combined name equals the field name. If that fails too, the result stays empty, as it is now. I prefer this to adding special cases per field, since the field names already carry the information.

The connection panel reads ErrorText.Text.text, and ErrorText is a [Serializable] value rather than a script. Engine objects inside such values are left null, because the host only supplies them to scripts. So Value needs to know whether its target is a Component. When it is not, a non-abstract GameObject or Component type from the engine assembly gets a child object under the owner. Transform comes from the child itself, because it cannot be added as a component. Scripts keep their current handling.

The army screen adds more requirements. UnitPositionLayout needs a prefab mapped to SelectionUnitSlot. Its list of Transforms whose name ends in "Positions" needs real places: I'll make ten child transforms, which is more than an army or a wave fills. The previews need the rules' unit prefabs, which today are registered only for the battle scene. I'll pull that loop out and also call it for ordinary scenes, but only once Rules.IsLoaded is true, because the loading scene comes before the rules. I still need to check that re-registering a resource in a later scene is harmless. ProfileDataSource joins the script list. Projectile prefabs get fill depth 3 instead of 1, probably because their scripts hold nested values that the village path now reaches.

Other files change alongside this. StartTests gains a StartGame helper that resets the engine, clears the statics, and starts the host. ForgetScenes also has to clear BattleWorld's event handlers, AnyCurrencyChanged, and UIStack, so BattleWorld.ForgetEventHandlers becomes internal. Offers now calls its callback with null instead of returning silently; the entry sequence probably waits on that callback. PopupTests moves onto ServerSession and starts the whole game.

The tests should pin down three things. A dialog popup opened through PopupService with no manual serialization reaches its state and closes back to a state named Off. A refused daily-gems collect shows its message on the connection panel with the error content active, an overspend shows its message there too, and a later spend request is still answered. A restart with a day of daily gems left drives the village entry to the DailyCurrency state.